Spot times that have four digits but are not real clock times, such as "2460Z" or "1275", are currently read as times. That gives wrong timestamps. They should be handled like a three-digit time and fall back to the current time, and a test should cover this.

In DxLineParser, a time that is four digits after the trailing Z is stripped is unpacked as packed / 100 for hours and packed % 100 for minutes. The only checks today are the length and int.TryParse. So "2460" gives hour 24 and minute 60, and "1275" gives minute 75. I'm not sure how the code after that copes with those values; it probably throws, or rolls over into a strange timestamp. The least surprising fix is to also require an hour below 24 and a minute below 60 in the same guard. Anything that fails then takes the current-time path that three-digit times already use. I'd rather do that than clamp the values, because clamping would make up a time nobody sent.

In the test, I'm extending the three-digit case into a loop over "123Z", "2460Z" and "1275". Each must land within a minute of now. The case without a Z checks that a four-digit time without the suffix that is not a clock time also falls back to now. The yesterday-rollover checks that follow stay as they are.